In the customer statement endpoint, the query result that holds both opening and closing receivables is named 期初, and its first row is named 末行. Both names are misleading about what they contain. Rename them so the code says what it reads, with behaviour and response shape unchanged.

The statement action runs one query against dbo.vw_应收账龄 that returns two columns, 期初应收 (unpaid amounts dated before @f) and 期末应收 (all unpaid amounts before @t2). The result is stored in a variable called 期初, which only describes half of it. Its first row is then called 末行, which reads like "last row" or "closing row", although it is a FirstOrDefault. Anyone reading the response construction could easily think the two values come from different places. I'll rename the result to 应收 and the row to 应收行, since both carry receivables for the period.

This is only a rename. The SQL, its parameters, the null-conditional indexing and the fallback to 0 all stay the same, so the anonymous object keeps its keys and values. Nothing outside this method refers to these locals. The only thing to check is that every use is renamed so it still compiles. An existing statement test, if there is one, should still see the same 期初应收 and 期末应收, including 0 when a customer has no rows.